The core-installation code carries conversions that no longer do anything. Job lookups by core name still run a type check on a value that already has the job type, and the service-status query spells out a cast for its "no status" zero value. These add noise and trigger redundant-cast warnings. The code should read cleanly without them, and nothing should change in how it behaves at runtime.

Within the locked blocks that set `Working` or `Error`, each job is fetched with `this[yCoreName] as CoreCheckToDoJob`. For a plain assignment to compile once the `as` is gone, the indexer has to return `CoreCheckToDoJob` already, so the `as` is a pure no-op. A missing name gives null either way, so the `job != null` guards still cover it. In `GetCoreServiceRunningStatus`, `retStatus` is set to `(ServiceControllerStatus)0` both at the start and in the catch. C# allows the literal zero to convert implicitly to any enum, so a bare `0` gives the same value. The comment that explains why zero means "no controller or query failed" stays, because that meaning does not change.

I am leaving the `lock (this.SyncRoot)` blocks and the logging call alone. The goal is fewer casts with the same behaviour. A test should check two things. First, marking a job Working or Error by core name still updates an existing job and quietly ignores an unknown name. Second, the status query still returns zero when `_svc` is null and when the query throws.